The Qualalin view is still written against the old Qualalin API client and shared-utils namespaces. It should build and run against the Vridge API and SharedUtils instead. At startup, while no capture source is running, it should keep politely waiting for texture specs rather than failing.

At startup the view loops on qualalin.GetTextureSpecs(). While the code is SourceNotReady it logs "Capture source not ready yet, waiting..." and sleeps 2000 ms before asking again. It imports the response types from NORRARO.Qualalin.API.ClientInternal.Messages.WindowOutput.Responses and the logger from NORRARO.Qualalin.SharedUtils. Both now come from the Vridge assemblies. In the Vridge WindowOutputResponseCode enum the "not ready" state is TextureSpecsNotAvailableYet, so SourceNotReady no longer compiles. I swap the two usings to the Vridge namespaces and compare against TextureSpecsNotAvailableYet. The wait-and-retry loop stays as it is, and the View.IPC, View.Properties and View.Rendering imports are unchanged.

The same move goes through the rest of the view. The frame-pump's Ok and SourceChanged become SendingNewFrame and SendingTextureSpecs. Settings, the settings watcher and the hotkey names move to their Vridge counterparts. The remaining files still need a look. A test should run the view against a server whose window output always answers TextureSpecsNotAvailableYet. It should check that the view keeps asking, about two seconds apart, and that it logs the not-ready message.